When a drive whose status says it unlocks with a password is selected on the disk-lock page, the app opens a page that gives no way to change or remove that password. Users who want a new password, or want to drop it, are stuck. Selecting such a drive should open the page for unlocking, changing or removing the password. Switching drives should also clear the old, new and confirm password fields for changing the password, as the other password fields are already cleared, so typed passwords never carry over to another drive.

When a drive is picked, the handler clears the set, confirm and disable password boxes, disables ButtonUnlockPW, empties LockHint, raises a click on UnlockHintOpenButtonDisable to bring up the hint, and calls ApplyLockHintVisibility. It then chooses the page by matching the status text. For "unlock with password" it calls ShowPageState(6), which is why the change and remove options never appear. State 2 is the page that offers unlock, change and remove, so that branch should go there. The else branch still goes to 3, and I keep the comment beside the branch accurate.

Once state 2 can be reached this way, its fields need the same reset as the other password boxes. Otherwise PWBoxOriginModifyPW, PWBoxModifyPW and ConfirmPWBoxModifyPW, along with their plain-text mirrors, keep what was typed for the previous drive. I clear all six next to the existing resets. The change-password button handler lives in another file and validates and sends the passwords; it only works on what the user types, so the clearing has to happen here. While I'm in this file I also drop the usings for secure erase, overview and cloud drive. They are probably unused, but I still need to confirm that the build passes without them. The Common.Common_Function reference then gets a global:: prefix so that it always resolves to the top-level Common namespace, even if some nearer namespace also called Common is in scope.

A test should pin down three things. A drive whose status contains "unlock with password" shows state 2. Any other status still shows state 3. After switching drives, all six change-password fields are empty. The hint still opening automatically is worth checking too.